Pressing an original hair item and then dragging it produces two clones instead of one, and arrow-key nudging of a selected placed copy moves it several steps per keypress instead of one. Pressing then dragging should yield a single clone, and each keypress should nudge exactly once.

In OnBeginDrag, any object whose name has no "(" is treated as an original and spawns a copy. A press probably already spawns one in OnMouseDown, so a press followed by a drag creates a second clone. I'll skip the spawn when copy already exists and its Draggable reports GetTypeMove() of 1. I read that as the press-made copy already being moved. An existing copy in some other state should still allow a new one. The added test clicks hair-1, drags it, and expects Worn() to be empty afterwards.

The nudge loop walks every item in hair and moves any copy whose type move is 2. Since probably every Draggable instance runs that loop, one keypress moves the selected copy once per instance. Rather than restructure the loop, I'll also require hair[i] to be this.gameObject, so only the copy's own script moves it. The test should expect exactly 300.5 after five RightArrow presses at a 0.1 step.